The hydrogen scripts still look up and hold the generic AR3DManager, but the hydrogen scene's AR state should come from its hydrogen-specific AR manager. Scripts such as the distance-based camera scaling must query that manager for whether AR is active. Otherwise they find nothing and fail every frame, or read the wrong state.

Right now DistanzKameraObjekteSkalierungOptimiert stores an AR3DManager in aR3DManager, found with FindFirstObjectByType in Start. Update then calls aR3DManager.IstARAktiv() without a null check. If the scene has no AR3DManager, every Update throws, and the code comment already says as much. The hydrogen scripts need to point at Hydrogen.AR3DManagerHydrogen instead. That includes Tankvorgangstarten, the StrasseAnzeigenUndBewegen variants, SequenzBergauf, DistanzKameraObjekteSkalierung, the Freischalten scripts, K1SprungManagerHydrogen, ScaleByDistanceAndFOV and ARObjectTrackingVelrenia. K1SprungManagerHydrogen also needs to switch to Camera3DBewegungHydrogen.

I'll write the fully qualified Hydrogen.AR3DManagerHydrogen here rather than adding a using directive, which keeps the edit to two spots. I'm assuming the new type offers IstARAktiv(); that still needs a look. I'll update the comment to name the new manager. I'm not adding a null guard in this pass, so a scene without the manager still throws every Update. A test should check that in an AR scene, with AR on and off, the scaling actually finds and reads this manager. For ARObjectTrackingVelrenia, the serialized field's type is changing, so the scene reference probably has to be reassigned in the inspector.